The code that builds the settings image for the device is full of casts that convert values to the type they already have. Examples are the Int16 casts on settings, the UInt16 casts on datasets, a byte cast on bytes from an ASCII encoding, and an `as` cast on page settings. These casts make the byte-packing code hard to read and hide the places where a real narrowing conversion happens. The redundant casts should go, here and in the related files. The bytes written to the image must stay exactly the same.

The method fills `target` block by block. For each settings row it writes four values with `TwoBytesFromShort` at `ADDR_SETTINGS + row * 8`, each first cast to Int16. Page names are turned into bytes with `System.Text.Encoding.ASCII.GetBytes`, and each byte is cast to byte again before it is stored. Names shorter than 12 characters are padded with 0x20. Calibration names come from `Settings[row2]` on a `Display_Page_300_500`, which is narrowed with `as Valralio_Display_Page_Setting_300_500` before `VALUE` is read. Review datasets are packed as six ushorts per row at `ADDR_REVIEW_DATASETS + row * 12`, and each one is cast to UInt16 first.

None of this is wrong. It is noise. `GetBytes` already returns a byte array, so the byte cast does nothing. The settings-side code in another file casts `dst_ref` to ushort before assigning it into `this.datasets[i, j]`, and casts `Settings[t]` to the setting type before reading `.label`. That does not show whether the element types already match, so I still need to confirm the declarations. A reader who sees `(Int16)` on every line has to stop and ask whether a value is being truncated. When the cast is pointless, that question costs time and hides the casts that really matter.

I am deleting the casts rather than retyping the arrays or adding helper overloads, because the types already line up and there is nothing to redesign. Deleting them also gives a useful check for free. If `settings` turns out to hold int rather than Int16, or `datasets` holds int rather than ushort, the call will no longer compile, because C# has no implicit narrowing. The compiler then tells me the cast was doing real work and has to stay. A widening source type would still compile, but with an unchanged value. Either way the bytes cannot change silently.

The `as` cast needs a closer look. Removing it only compiles if `Settings` is typed as a collection of the specific setting class, or of a base type that also exposes `VALUE`. In the second case, `VALUE` could be a member hidden with `new` on the derived class, and reading it through the base type would pick a different member. I need to check how `Settings` is declared before relying on this. If it is the concrete type, the old `as` could never yield null, and the behaviour is identical.

The same cleanup belongs in the companion files. That covers the ushort casts on `dst_ref` and `src_ch`, and the `(int)2` passed to `bold_columns`. It covers the list casts on `OrderBy(...).ToList()`, since `ToList` already returns the right list type. It covers the `Convert.ToInt32` wrapping of integer literals for the settings range bounds, and the byte casts on the unit values put into `ExtendedProperties`. That last one needs care. `ExtendedProperties` stores object, so if `DataInternalUnits` holds anything wider than byte, removing the cast changes the boxed type that readers unbox later. I need to check those arrays' element types and every consumer of "IUnits" and "DUnits" before touching them.

A test should serialise a known configuration and compare the whole output buffer against the buffer from the current code, byte for byte. That configuration should include negative settings values, so the Int16 packing is exercised. It should include dataset values near the ushort maximum. It should include a page name shorter than 12 characters, to check the 0x20 padding, and one that is 12 or longer. It should include a calibration name with surrounding spaces that gets trimmed, and a multi-row review dataset table, so the offsets at `row * 8` and `row * 12` are covered.